The fill-drawing code in the charting renderer is very hard to follow. It calls rendering-device methods with unclear names such as rbhmq, rbral, rbrak, rbrai, rbhmg and rbhme. A reader cannot tell which call builds a rectangle, an ellipse, a circle or a cylinder shape, which one writes the stencil, and which one actually draws.

I want these operations to have names that say what they do, used consistently everywhere the renderer is called. Rendering output must not change at all. This matters because the white-fill, stencil and gradient steps are easy to get wrong when nobody can read them.

The two fill routines in this file follow the same steps. When a white underlay is needed, they build a white shape into fill.rbivf. If the fill is rectangular, that shape is an axis-aligned rectangle, used when the angle is a multiple of 90 (in the first routine only when fillCenter is also 0.5, 0.5), or a rotated rectangle otherwise. If it is not rectangular, the shape is an ellipse or circle sector. The routines then clear the stencil with rbjad and write rbivf into it. Next they build the main brush into fill.rbivd, which is a solid rectangle, a cylinder, a linear rectangle gradient, or an ellipse or circle sector for the remaining gradient types. If rbivd is non-null, they draw with it. None of this is hard to do, but every step goes through a method whose name says nothing.

The problem is readability, not behaviour. rbhmq is used both for the bounds-plus-angle rectangle and for the centre/focus/width/height/angle rectangle. rbral and rbrak differ only in whether they take an ellipse or a circle with an extra ref output array and rectangle. rbhmg writes the stencil and rbhme draws, and nothing in those names says so. I want the names to carry that meaning: MakeRectangle for both rectangle overloads, MakeEllipseSectorDrawData, MakeCircleSectorDrawData, MakeCylinder, DrawDataAsStencil and DrawWithDrawData.

I could leave the device methods alone and add descriptive wrappers, or just add comments at each call. Wrappers add a layer that everyone must remember, and the old names would stay callable beside the new ones. Comments drift out of date. Renaming the methods themselves keeps one name per operation and makes every call site self-describing. The change is then purely mechanical: every argument, including each ref, stays exactly where it is.

The overloads need care. Both rbhmq forms must become MakeRectangle, and overload resolution must still pick the same method. One form takes a RectangleRD and a double angle, the other takes two PointFloats, two floats and a float angle, so the two should stay distinct. The Linear gradient also goes through the rectangle builder, passing two different colours, so the name has to cover gradient rectangles and not only solid ones. The circle-sector call passes a throwaway tmp or helper array and rectangle by ref; those stay as they are.

The rename has to reach every caller of the device in the same step, or the build breaks. That includes the legend and Smith-chart code, which call the same methods, and the WinForms-side code, which calls differently named methods. The other files also pick up related renames: EnableAntiAlias's parameter becomes enable, so any named-argument call sites must follow; rbhmr, rbhnc and rbhbi get names as well. Field names such as rbivf, rbivd and rbive stay as they are in this file for now; they can be renamed separately. I should also search for reflection or string-based references to the old names, although probably there are none.

The compiler is the main guard here, and no reference to the old names should remain anywhere. Beyond that, a useful test renders each GradientFill type at a 90-degree angle and at a non-aligned angle, with and without the white underlay. It should confirm the pixels are unchanged, so the overload choice and the stencil-then-draw order are pinned down.